The client view models are full of small inconsistencies that make them harder to read and maintain. Examples are odd constructor parameter casing like wSDnfServer, error toasts that wrap an existing string in pointless interpolation, and vague or misspelled names. The code should read cleanly and consistently while behaving exactly the same.

In AnalyticsViewModel the constructor parameter is spelled wSDnfServer. That is an unusual camel-casing of the interface name, and SettingsViewModel does the same. I'm renaming it to wsDnfServer in both so the view models agree. The catch block passes $"{ex.Message}" to ToastNotification.RaiseError. Interpolating a single string expression adds nothing, so I pass ex.Message directly. I do the same in the other view models that share this toast pattern.

The goal is tidiness without behaviour change, so I'm limiting this to renames and equivalent expressions rather than restructuring error handling. One edge case: $"{x}" turns a null x into an empty string, while passing x hands null to RaiseError. ex.Message is probably never null, but serviceResult.Error elsewhere might be. I still need to check that RaiseError tolerates null. A test should confirm that a throwing server call still raises the error toast with the exception's message.